Job 18 depends on three library pieces, and none of them has a rule test. AppSettings should save the listed properties of a control and load them back. FileChangeMonitor should report a new file in the folder it watches. RadTreeViewCustom should start renaming on a slow second click of the selected node, but not when another node was clicked in between. These should sit with the other library rule tests (file size text, password strength), so that a regression in any of them fails before it breaks job 18 somewhere harder to trace.

The library rules test class covers only file size formatting and password strength. Job 18 leans on AppSettings.Save and Load, on FileChangeMonitor's Created event, and on how RadTreeViewCustom decides to begin editing. If any of these drifts, the failure shows up deep inside a job test. I would rather pin each one directly. The header comment should also say that job 18's pieces are now covered, and the test file needs usings for WinForms, Drawing, IO, Linq, the base controls and Telerik's tree types.

For AppSettings I want a plain round trip. I save a Label's Text and Name to a JSON file, load them into a fresh Label, and compare both values in one assertion. I write the property list as "Text, Name", with a space after the comma, on purpose. The parsing should accept that space, and a split that does not trim would quietly drop the second property. I still need to look at how Save parses the list, and make it trim if it doesn't. For FileChangeMonitor I watch a local folder with a "*.txt" filter, write "new.txt", and pump the message loop until the Created handler has seen that name, with a bounded wait of 10 so a missing event fails instead of hanging.

The tree rename is the subtle rule. A second click on an already selected node should start editing only if it is not part of a double click. So the test clicks the first node, waits longer than SystemInformation.DoubleClickTime, and clicks it again. In one case it then clicks the other node, which should cancel the pending rename. Then it waits past the double-click time again and checks IsEditing. That gives two cases: no click elsewhere means editing starts, and a click elsewhere means it does not.

To click a real node without relying on fixed pixel positions, I scan points down the tree at x = 20. I take the first point where TreeViewElement.GetNodeAt returns the wanted node. The form has to be shown so the layout exists. I raise OnMouseDown and OnMouseUp through the existing Ui.Call helper, because the rename logic probably hooks those overrides rather than the public events. The waits are based on the system double-click time plus a margin. That keeps the test from depending on whatever value the machine has set.